The two preview tests that check Stop ends a running preview, one clicking the menu item directly and one sending a real mouse click, each repeat the whole run: starting the preview from the main screen, waiting for the Stop menu, waiting for the preview panel to close, and checking the output afterwards. Only the way Stop is pressed differs. Because the rest is copied, the two can drift apart unnoticed. I want both tests to share one definition of the scenario and its checks, each stating only how Stop gets clicked, while keeping both test names.

Right now StopEndsARepeatingPreviewAfterTheRunningStep and APlainMouseClickOnStopWhileAStepRunsEndsThePreview each call Sob.Run with the same three steps. Sob.MainScreen clicks "p3". A Sob.When waits until Sob.Menus reads " /Stop" and then presses Stop. A second Sob.When waits until "previewpanel" is no longer shown, asserts the menus are back to "New/Close", and closes the main form. The mouse test then asserts that "LED 1 on" appears in the output at most once, failing with "the script ran again after Stop:". The only real difference is the Stop action. The first test asserts the menus and that leftmenu is disabled, then clicks rightmenu. The second reads the private bounds field of the rightmenu MenuItem through reflection, works out the screen point from MainForm.Location, and starts xdotool to sleep one second, move the mouse there, and click.

I'll pull the shared run into a static helper that takes an Action for the Stop step and passes it straight to the When that waits for " /Stop". Each [Fact] becomes a call to it with its own lambda, so the test names and what they press stay exactly as they are. A bool switch or an enum of click styles would hide two unrelated bodies behind a branch. An xunit theory doesn't fit either, because lambdas can't go in InlineData. A plain Action keeps each test's intent right where it is read. The helper can be static because everything goes through the static Sob API, and I'll put a short comment on it saying it previews the third program, clicks Stop once the preview runs, and expects the preview to end after the running step.

Before merging I need to confirm that the tail of the first test, which follows the New/Close assertion, matches the mouse test's ending: the MainForm.Close call and the "LED 1 on" count check on the output. If it does, that check lives once in the helper and covers both paths. The xdotool path returns as soon as the process starts and the click arrives a second later, but that was already true. The second When waits on the panel state, not on the action returning, so moving the code into the helper doesn't change that timing.

No product code changes. Both tests should still pin down that Stop, whichever way it is pressed, ends the preview with the menus back to "New/Close", and that the script does not start another round after Stop.